Repairing components is broken since the component data model changed: accumulated wear now lives in `state`, and the component's base resource lives in `maxState`. The repair screen still reads these fields the old way. Repair cost totals, single and bulk repairs, and the "Ресурс:" line in the info panel all work from the wrong values. Only worn components should count toward a farm's repair cost or be repairable. A repair should cut wear by a percentage of the component's effective resource, with the panel showing the remaining and maximum resource correctly.

Today this controller treats `useState` as the component's accumulated wear and `state` as its base resource. The farm repair cost loop adds up `price` for every component on `ShowDetailFermId` whose `useState` is above zero. `GoRepairComponent` and the bulk repair loop both compute an effective resource as `state + state*stateUp/100`. Each then rolls a repair percentage with `Random.Range(stateMin, stateMax + 1)`, subtracts that share of the effective resource from `useState`, clamps at zero, and charges half the scaled price.

The component data now keeps wear in `state` and the base resource in `maxState`, probably as part of cleaning up what `useState` meant. This file still uses the old meanings. It reads `state` as if it were the capacity, which is now the wear value, so the effective resource comes out wrong. It also gates repairs and costs on `useState`, which no longer holds wear. I should confirm on the component class that `useState` is gone or unused rather than assume it. Either way, every wear check and subtraction has to move to `state`, and every capacity read has to move to `maxState`.

I'm keeping the change small: the same arithmetic with the fields remapped. I considered adding a helper for the effective resource, since `maxState + maxState*stateUp/100` appears three times. But the goal is to get the behaviour right again, not to refactor, and leaving the expressions inline keeps the mapping easy to review. The integer math stays exactly as it is. That means `thisState * repair / 100` and the cost `price * cost / 100 / 2`, including their truncation order. The inclusive random bound also stays, and I'll keep its comment. I'll reword the comment about the wear decrease so it no longer names the old field.

The clamp matters most in practice. A large repair roll on a lightly worn part would otherwise push `state` below zero, and the info panel would show remaining resource above the maximum. The `state > 0` guard means fully healthy components are neither charged nor repaired. The cost total uses that same guard, so the number the player sees and the repairs actually done stay consistent. After a single repair, the panel text recomputes `thisState` from `maxState` and prints `thisState - state` against `thisState`. The stateUp percentage stays alongside as before. `levelUpComponent` is still called afterwards, and it is worth checking that it also expects wear in `state`.

Other places in this file may also still use the old field meanings. Examples include the code that fills the info panel when a component is first selected, or any wear-accumulation logic. I need to search the whole file and its callers for `useState` and for `state` used as capacity, and fix them the same way. Otherwise the first display and the post-repair display will disagree.

Tests should pin down the arithmetic with fixed numbers. Take a component with `maxState` 100, `stateUp` 20 and `state` 50, and force a 30% roll. The effective resource should be 120, wear should drop by 36 to 14, and the charge should be `price * cost / 100 / 2`. With `state` 10 and the same roll, wear should clamp at 0. A component with `state` 0 should be skipped by the cost total, by single repair and by bulk repair, and no balance should be deducted for it. Components on a different farm should be ignored by both the cost total and the bulk repair.